PurePlayer tour export writes broken panorama XML. A panorama in a subfolder of the base directory gets its XML written inside that subfolder, and the image path is built in a way that no longer matches. The preview attribute depends on a file check against the working directory, so it is usually missing or points to the wrong file. Point hotspots set to "show map" do nothing when clicked. Auto movement can appear twice, and under a decimal-comma culture its value comes out as "-2,5". Every pano XML should sit in the base directory and point at its own files, and the tour should behave the same whatever the locale.

The IVP writer decides the XML location from p.SubPath. When a panorama has a SubPath, it combines Basedir with SubPath and then XMLFile. The image element's file attribute gets the matching SubPath & "/" prefix. I want every pano XML to land directly in Basedir, the same way the IVPPro writer is being changed to do. So the output path becomes Basedir plus XMLFile, and the file attribute is written as p.ImageFile. This only holds if ImageFile already carries the subfolder relative to Basedir, so that the XML in Basedir still resolves it. The test builds room from "sub/room.jpg", which points that way, but I need to confirm what ImageFile holds for such a pano.

The preview branch is wrong in two ways. It checks File.Exists(pvimg). pvimg is the relative, slash-normalised preview path, so the check resolves against the process working directory and not Basedir, and it almost never succeeds. When it does succeed, it writes "prv_" & p.ImageFile, which is not the name of the file CreatePreviewImage produces. The fix is to test fiName, the path the preview is actually created at, and to write pvimg as the attribute value. That is the same relative path the viewer needs from an XML that sits in Basedir. IVPPro gets the identical treatment with absimg and prvimgcomplpath, so both formats agree.

For hotspots, the polygon branch already sends showmap down the loadpano path, using LinkedPano for the click target. The point branch checks only for loadpano, so a point hotspot on a pano that should open the map gets no click action at all. I'll widen the point condition to loadpano Or showmap and update the polygon comment, which currently describes the old mismatch as if it were intended. The no-linked-pano case keeps its existing behaviour: it still calls loadpano() without arguments.

Autopath is written twice when p.Autopath is set. The first block writes "pan" or "tilt" from AutopathMovementDir with AutopathMovement.ToString, which follows the current culture. The second block, just before the cam element closes, uses AutopathMovementDir.ToString as the attribute name, which is probably the capitalised enum name. It passes the Single straight through, again culture-dependent. I'll keep the first block and remove the second. The first block's values should be formatted with ToString("0.0", nfi), the invariant format info the method already uses elsewhere, so a de-DE machine writes "-2.5". The "0.0" format rounds to one decimal. I accept that for a movement speed, but I won't claim anything finer survives.

Other exporters move with this change. IVPPro drops the SubPath handling for the XML and image path in the same way. It also stops scaling the map hotspot size by 360 / ImgSize.Width and uses the real pixel size of the hotspot image. PTViewer needs the map hotspot default image on map panos and a proper t'…' target syntax for links. Those sit outside this file, but the tests exercise them together.

A test should build a tour through the form: a pano in Basedir, one in a subfolder with autopath -2.5, a map, showmap and link hotspots, and a flat image. It should then write under de-DE and assert the following. Every XML file exists in Basedir and none exists in the subfolder. The file attribute equals ImageFile. The preview attribute names an existing prv_ file relative to Basedir. The showmap point hotspot carries an onclick pointing at the map. Exactly one autopath/move element is written, with "-2.5".